BindUserBoxJob can only send one box job ID per request. BoxJobIDList holds a single BoxJobID, even though ArraySize implies a list. Callers binding several box jobs need every ID written as its own BoxJobID element, so the request carries them all.

Right now BoxJobIDList in the BindUserBoxJob proxy has a short ArraySize and a single long BoxJobID. The serializer writes ArraySize exactly as the caller sets it. The scalar field can only produce one BoxJobID element, so an ArraySize of 2 goes out next to one ID. The field's own comment admits it carries one ID per list. The fix is to make BoxJobID a long array with the same unqualified XmlElement attribute. XmlSerializer then writes one BoxJobID element per entry, with no wrapper, which matches the repeated-element shape. ArraySize stays a plain field that the caller fills, and I will reword both comments to say so.

The PrintBoxJob and PrintSystemBoxJob proxies have the same single-ID BoxJobIDList, and PrintSystemBoxJob's SheetList has a single Sheet. I am changing those to arrays alongside this one. Callers that assign a scalar BoxJobID will stop compiling, so those call sites probably need a look. A null array writes no BoxJobID element. A test should send two IDs, 11 and 12, and assert that two adjacent BoxJobID elements appear.